Two problems in the doctor mode panel. First, if the "patients of your doctors" list or the controlled patients list gets shorter while a later page is shown, the view stays on a page that no longer exists. This happens when patients are sent home or a different doctor is selected. The grid then shows nothing useful, and the scroller shows a page number beyond the page count. The view should fall back to the last page that still exists.

Second, the two lists disagree about whether a patient with only pending lab procedures is busy. Such a patient should not trigger the heading warning in the doctors' list, just as in the controlled list.

Each list's update derives its page from its start index. For the doctors' list, currentPage is built from m_doctorPatientsStartIndex, and pageCount is 1 + (m_doctorPatientCount - 1) / 8. The controlled list does the same with m_controlledPatientsStartIndex and m_controlledPatientCount. Nothing ever reconciles the start index with a count that has dropped. Cursor-over scrolling only acts on the current values. Suppose eight or fewer patients remain while the second page is open. The start index still points past the end, so the slots show nothing and the suffix reads as page 2 of 1.

The simplest fix goes right where pageCount is computed. If currentPage exceeds pageCount, I reset the start index to (pageCount - 1) * PATIENT_PORTRAIT_SLOTS and set currentPage to pageCount, so everything after that point works with consistent values. I use the slot constant rather than the literal 8 because the start index is a slot offset. The page math still divides by 8, which probably equals the constant, but that is worth confirming. I considered resetting to page one instead, but clamping to the last page disturbs the view less. An empty list needs no special case: pageCount is 1 under integer division, so the start index goes to 0. The clamp has to appear in both update paths, because the two lists keep separate indices.

The busy check differs between the lists. The controlled list counts m_labProcedures as keeping a patient busy. The doctors' list checks only planned treatments, planned examinations and the active examination, and its comment presents that gap as intentional. That means a critical patient waiting only on lab work raises the doctors' heading warning but not the controlled one. I'll add the lab procedure count to the doctors' check and rewrite both comments, so neither describes the old mismatch.

The test should set up two pages of the doctors' patients with the second page shown. It then sends two patients home so eight remain, runs a couple of frames, and asserts two things: the heading carries no page suffix, and the first eight names are shown. A separate case with a critical patient who has only lab procedures pending should confirm that the doctors' heading warning stays off.